In the handler for RespuestaObtenerRangoFechasPorZetas, one local DateTime parses both the FechaInicial and the FechaFinal answer tags, and that local is named FechaInicial. So the final date gets parsed into and set from a variable called FechaInicial. This is easy to misread as a bug. The variable should have a neutral name that fits both uses, and the behaviour must stay exactly as it is.

Right now the method reads the FechaInicial tag, runs TryParseExact into a local DateTime named FechaInicial, and passes it to setFechaInicial. It then reuses that same local for the FechaFinal tag and passes it to setFechaFinal. This works because DateTime is a value type, so the first setter already holds its own copy. The trouble is only the name: a reader sees setFechaFinal(FechaInicial) and suspects a copy-paste error. I'll rename the local to the neutral fecha rather than splitting it into two variables. Either would read correctly, but the rename keeps the ordering note in the comments accurate with the least disturbance. I also need to update the comment that names the reused variable so it refers to fecha.

Nothing else changes. The bool from TryParseExact is still discarded, so a bad or empty tag still yields DateTime.MinValue. The null provider still means the current culture. The setter order still matters. This is the same kind of naming cleanup as the exc catch variables and the inlined command names elsewhere. A test should check that two distinct tag dates come back in the right fields.